Several shared enums have grown a second set of member names, marked as names that 012 uses, sitting beside the real members with different underlying values. Calculated and Calculation, Serial and RS485, Analog and Generic, and Disabled/OnScan/AlwaysOn and Off/Pulsed/On are examples. A channel set up with one spelling fails checks written against the other, so live values are scaled wrongly or not at all, and INI round-trips can mislabel settings. Each concept should have one member, and every consumer should agree on it.

Today the common enums carry two vocabularies. Take SVChannelType: it has Calculation, and then after a comment about names 012 uses it also has Calculated, Serial, Counter and others. These extra names are appended without explicit values, so they get their own distinct integers instead of aliasing the canonical member. The same happens elsewhere. The report-period enum appends SixtySeconds and similar names after _60Minutes = 3600, which gives them values just past 3600 rather than 60, 120 and so on. CalculatedDataType appends SignedInteger and its variants after the UInt16 scaling members. ChannelReferenceVoltage appends Volt_2_5, Volt_5 and None beside VoltageValue2V5 and VoltageValue5V0. Only a few appended names are true aliases, such as Metric = SI and Modem = None.

That is the root of the bug. In the live-data model a channel built as Calculated goes through the Calculated branch, but anything that produced Calculation is ignored. The scaling switch tests SignedInteger variants while the rest of the system speaks in NoScaling and UInt16DivideBy10/100. The INI reader maps "analog" to SVDataType.Analog, which is a different value from Generic. So the same concept falls on different sides of equality checks depending on which code created it.

I could turn the extra names into explicit aliases (Calculated = Calculation, Volt_5 = VoltageValue5V0 and so on). That would be the smallest edit, but it keeps two spellings alive, and several names have no clear canonical twin. I would rather remove the duplicates that have a canonical equivalent and move callers to the canonical names. Where there is no equivalent, I keep the name, as with Power, PP, SE, GHI, DIF, DILChannelDerivation, ADREFERENCE_EXTERNAL, Voltage10V, ModbusTcp and the remaining excitation and IPack names. Callers then map as follows: Calculated becomes Calculation, Serial becomes RS485, SVDataType.Modbus becomes ModbusRTU, and the INI helpers map "analog" to Generic. Excitation modes map to Off/Pulsed/On, and reference voltages map to VoltageValue2V5/VoltageValue5V0, with an empty string giving VoltageValueUnknown. Calculated-channel setup that checked GHIDIRTOGHI now checks Dni. The live-data OnOff override now keys on DailySum with UInt16DivideBy10, and the Modbus scaling cases use the descriptive ModbusDataType names.

One edge case worries me. Deleting members from the middle of an implicitly numbered list shifts everything after them. Power in SVChannelType, the SVDataType entries after VaneSlope144 and after Frequency, ModbusTcp in the connection enum, and the kept IPack names all get new integers. Anything that stores or transmits these numerically, whether settings, XML without XmlEnum attributes or the wire protocol, still needs a look. Members with explicit values, like the report periods and Unknown = 17, are unaffected.

Every other reference to a removed name has to be found and moved, because the build breaks wherever one remains. Beyond the model and INI files I already know about, other projects that use these enums, XAML bindings and any string-based Enum.Parse calls need checking. The string-based parsing would fail only at runtime, not at build time.

Tests should pin down the following. INI parsing and formatting of data type, excitation mode and reference voltage should round-trip ("Disabled", "OnScan", "AlwaysOn", "2.5V", "5.0V", "", "analog"). A Calculation channel's raw value should scale as 1234 to 123.4 under UInt16DivideBy10 and 12.34 under UInt16DivideBy100, with DailySum forcing one decimal. An RS485 ModbusRTU channel with the offset type should turn 10250 into 25.0 and 9800 into -20.0. A Calculation channel should also display its units string.